Tapping the restaurant door or the garden door does not show orders the way tapping an order wheel does, because the game treats the doors as separate appliance subtypes. The doors should behave exactly like the restaurant's and the garden's order wheels.

Right now the appliance subtype enum gives eSCApplianceSubTypeDoor_1 the value 10 and eSCApplianceSubTypeDoor_2 the value 11. Those values differ from eSCApplianceOrderWheel (7) and eSCApplianceGardenOrderWheel, so any code that opens an order view on a tap probably never matches a door. My plan is to make the two door members aliases of the two wheel members, Door_1 for the restaurant wheel and Door_2 for the garden wheel. I'll also document them as the order wheels. That way every existing comparison against the wheel values picks up the doors without adding extra branches across the tap handling. The other option is to add Door cases wherever the wheels are handled, but that repeats logic and is easy to miss in one spot.

Aliasing has knock-on effects I still need to check. A C# switch that has separate case labels for a door and its wheel will stop compiling because the labels become duplicates, so those switches have to be merged. ToString and Enum.GetName on an aliased value may return either name, so any lookup keyed on the door name is at risk. Numeric 10 and 11 no longer map to a named member, so any data or config that stores those numbers needs a look. A test should check that tapping each door opens the matching order view, restaurant for Door_1 and garden for Door_2.